Growing a bucket in the bucketed collection corrupts it. When a bucket fills up, its existing items can be lost or its item count reset. A growing bucket can also spill into space already handed to another bucket. Growth near the end of the backing array can allocate far more than it needs, or throw from the transfer guard. Separately, removing an item from an empty bucket reports success. Buckets should be able to grow and keep all their items, never overlap, and return false when there is no room. Removal should only report success when something was actually removed.

Each bucket owns a slice of the shared mItems array, described by Offset, Capacity and ItemCount. New space is handed out from mNextBucketOffset. ExpandBucket is meant to double a full bucket, since expandCapacity is the current Capacity. Today it has three paths. If the bucket reaches the end of the array, it loops AllocateBucket(0, expandCapacity) until a counter passes the array length, which probably allocates many throwaway buckets. It then transfers into the last one and rewinds mNextBucketOffset to the old bucket's offset, which invites overlap. If the space right after the bucket's capacity is null, it treats that space as free. Otherwise it loops allocations of mBucketInitialCapacity and returns the result of TransferItems without updating the bucket reference or the allocator pointer.

The in-place path is also wrong. It builds a new Bucket at endOfBucket with only expandCapacity. That moves the bucket past its own items and presumably leaves ItemCount at zero. The null check is wrong too: a neighbour bucket that is reserved but still empty also reads as null. TransferItems has its guard inverted. It throws when the target offset is greater than the source's, yet fresh space from mNextBucketOffset always lies at or after any existing bucket. So the normal forward move trips the exception, and a backward move, which could overwrite live data, passes. RemoveItemFromBucket returns true for an empty bucket, so callers believe they removed something that was never there.

My plan is to have both "can't grow in place" paths go through one small relocation step. It takes the span at mNextBucketOffset with capacity Capacity plus expandCapacity. It returns false if that span would run past mItems.Length. Otherwise it transfers the items, advances mNextBucketOffset, copies ItemCount over, and hands the new bucket back through the ref parameter. In-place growth is allowed only when this bucket's capacity ends exactly at mNextBucketOffset, meaning it is the most recently allocated bucket, and there is room. In that case I keep the same Offset, widen Capacity and carry ItemCount over. I prefer this to patching the existing allocation loops, because those loops never tracked where the new bucket really lands. The TransferItems guard flips to reject moves to lower offsets, and the empty-bucket removal returns false.

There are edge cases. The space a relocated bucket leaves behind is simply abandoned; there is no compaction here, so a full array now returns false instead of corrupting data. The in-place branch writes the widened bucket into mBuckets[bucket.CellIndex], but the relocation path only updates the ref parameter. I still need to check whether callers of ExpandBucket store the updated bucket back into mBuckets, and whether AllocateBucket makes any assumptions about mNextBucketOffset that this breaks.

Tests should pin down several behaviours. Removing from an empty bucket returns false. A full bucket that was allocated last grows in place, keeps its Offset and keeps every item. A full bucket followed by another bucket relocates even when that neighbour holds no items yet, and afterwards neither bucket's items are disturbed. A bucket at the end of the array relocates without throwing. Growth returns false when no room is left.